The Subtitles dropdown in the game options is inverted. Picking "Always show" hides the subtitle and speaker labels, and "Always hide" keeps the full dialog panel on. The labels need to match what actually happens, so players get the subtitle behaviour they choose.

The Subtitles option is stored as an int and compared against GameOptionsType.Subtitle. Right now index 0 is AlwaysShow and index 2 is AlwaysHide, and the dropdown lists its label keys in that same order. In ConversationHUDManager, the AlwaysShow case hides the subtitle and speaker labels during dialog and turns the panel off outside it. The AlwaysHide case enables the full panel every frame. So each name is attached to the other one's behaviour. The default is 2, which today carries the hide label but actually shows everything.

I could swap the two switch bodies and leave the enum and dropdown alone. That would change what a stored value of 2 does for anyone's saved settings, including the default. Instead I keep the ints and behaviour fixed and fix the names. The enum becomes AlwaysHide, OnlyOptions, AlwaysShow, and the switch cases and comments follow. The Choice call for Subtitles lists "OptionsValueSubtitlesAlwaysHide" first and "OptionsValueSubtitlesAlwaysShow" last, so dropdown index and enum value still line up. OnlyOptions stays at 1.

A test should pin down two things. With the default setting, ConversationHUDManager.instance.panelDialog.enabled is true. Choosing "Always hide" in the Game → Subtitles dropdown turns it off outside dialog.